Across the GvG battle and result views, freshly instantiated prefabs and loop variables have throwaway names like `h`, `o`, `obj` and `go`. In the battle log window this makes it hard to tell a history record from the UI object built for it. I want these renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

In the battle log window, the first-page build loops over `res.history` as `h`, stops at the first null entry, and instantiates `logDataWindow` into `o`. It then parents `o` under `content` and calls `GvgBattleLogDataWindow.Init(h)`. The page-slice loop from `resMinDataCount` to `resMaxDataCount` reuses `o` in the same way. The names say nothing, and that matters here because two things sit side by side: the data record and the window built for it. I rename them `historyEntry` and `logWindow`. I keep `logWindow` in both loops so the two call sites read alike.

This is a pure rename. The early `return` on a null entry stays, along with the `countNum` increment and the `SetParent(content,false)` call. I use the same naming in the sibling all-log view, which has a similar loop. The other GvG views get names that fit their own content: `artEffect`, `article`, `rankingParts`, `comboUserNameObject`. Behaviour should not change. A compile plus a check that each page still shows the same log rows is enough. If a test exists, it should confirm that the row count and the null-entry cutoff are unchanged.